The print-center settings surface has handler and helper names that no longer match what they do, which makes the code misleading to maintain. The printer refresh button calls something named as if it enables editing. The profile's preview and landscape toggles call setters named after a customer stub and a kitchen ticket. The profile combo's selection handler is named after a matrix. The template rows' action callbacks are called Load or Reload, yet they print a preview of the template. Each of these should carry a name that says what it does. Behaviour must stay exactly the same.

Today the surface is split across partial class files. One file builds the controls and wires them up. The other holds the handlers. The names in the handler file have drifted from what the handlers do. OnEnableEditing only calls LoadInstalledPrinters(true), and it is attached to the refresh button whose label is RefreshPrintersButton. SetCustomerStubEnabled sets cfg.ShowPreview through MutateActiveProfile and saves with the message about profile preview. SetKitchenTicketEnabled sets cfg.Landscape. OnMatrixSelectionChanged is hooked to _cboProfile.SelectionChanged and just calls ReloadProfileEditors. LoadArabicInvoiceTemplate, LoadForeignInvoiceTemplate, ReloadPosTemplate and ReloadRestaurantTemplate all call PrintTemplate with the current template code and its resolved profile key. The restaurant one passes true and the others pass false. They load or reload nothing. They are the preview action handed to CreateTemplateRow.

The cause is naming, not logic. Anyone who reads the wiring line refresh.Click += OnEnableEditing would expect a permissions change, not a printer refresh. Anyone who reads a toggle row built with SetKitchenTicketEnabled would look for kitchen-ticket state that does not exist. So I want names that describe the effect. OnRefreshPrintersClicked matches the button. SetProfilePreviewEnabled and SetProfileLandscape name the profile fields they change. OnProfileSelectionChanged matches the combo it listens to. The four template callbacks become PreviewArabicInvoiceTemplate, PreviewForeignInvoiceTemplate, PreviewPosTemplate and PreviewRestaurantTemplate, so they match their role as the row's preview action.

I could instead fold the logic into lambdas at the wiring sites and remove the named methods. The one-line bodies would allow that. I prefer to keep them as named members. The template callbacks are passed as method groups into CreateTemplateRow. The toggle setters go out through CreateSettingRowWithToggle with an out parameter in the same call. A named method keeps those calls readable and keeps each action in one spot. Changing signatures or parameters would also widen the change beyond a rename, and I don't want that. Every body stays byte-for-byte the same, including the true/false argument to PrintTemplate, the MutateActiveProfile messages and the InitializeRows call after the preview setter.

The other partial file has to change in step. It holds _cboProfile.SelectionChanged += ..., the two CreateSettingRowWithToggle calls and refresh.Click += .... The template-row construction in this file also passes the four renamed callbacks and needs updating too. I still need to search the project for any remaining reference to the old names. That means other partials, any XAML that might name handlers by string, and any nameof uses like the one already in OnMasterPreviewToggled. ReloadDeliveryTemplate sits right next to these and has the same naming pattern, though it calls PrintInvoicePreview. It probably deserves a look on its own, but I am not touching it here.

There are few edge cases because nothing runs differently. The one that matters is ordering in the wiring file. The comment there says the first profile is selected before the handler is attached, so the first selection does not fire it. The rename must keep SelectedIndex = 0 ahead of the subscription. OnPrinterSelectionChanged and its _loading guard are not part of this and stay as they are.

For testing, the build is the main check, since any missed reference fails to compile. Beyond that, a quick manual or UI check should confirm a few things. The refresh button still reloads the printer list. The preview and landscape toggles still write ShowPreview and Landscape for the active profile. Changing the profile combo still rebuilds the editors. Each template row's action still previews the right template, with the restaurant row still passing true.